The probe error class holds a private boolean named only "flag", reached through GetFlag/SetFlag, and its comment says its meaning isn't exposed. Readers can't tell what it signals without tracing callers. The name and documentation should say what it means.

The error class keeps a private `flag` with `GetFlag` and `SetFlag` accessors. Its doc comment only says the meaning is internal. Tracing usage, the probe code sets it to true when `isErrorCodeSupported()` returns false. A nearby comment says that covers every probe except a ColorimeterFlex that passes the version check. Elsewhere, for a ColorimeterFlex, a true value makes the handler return early instead of calling `broadcast.RaiseProbeError`. So the field really records that the probe's firmware does not support error codes.

I'll rename the field to `isErrorCodeUnsupported` and the accessors to `IsErrorCodeUnsupported` and `SetErrorCodeUnsupported`. I'll also rewrite the summary to state that meaning while keeping it internal. I'm choosing a negative name rather than flipping to "supported" because inverting would change every default and caller condition, and it risks a behaviour change. This is a pure rename with the same storage, default and visibility, so both call sites need updating. Existing tests around suppressed ColorimeterFlex errors should pass unchanged.